The home page's alert sections (critical, warning, info) show no items, because nothing gives their lists a layout for each alert. Tapping delivery throws when the delivery-service list is null, and an empty list drops into the multi-service path with nothing to choose from. The dev tools button needs to open its page differently. The home page should show alerts and handle missing delivery options cleanly.

The constructor wires up the view model commands, including ViewAlertCommand, but never gives the three alert containers (crititalAlertsBlock, warningAlertsBlock, infoAlertsBlock) an item template, so they have nothing to render. Other pages in this batch are moving their repeated content to bindable layouts that get their templates in code. I'll do the same here: loop over the three blocks and call BindableLayout.SetItemTemplate with a fresh template from CreateAlertTemplate() for each. That keeps one template definition rather than three copies. The Syncfusion ListView, Resources.Styles and Utilities imports probably become unused after the related edits, so I'll drop them. I'll still check that nothing else in the file depends on them.

ShowDelivery only takes its single-service path when Count == 1. A null dictionary throws on Count, and an empty one goes to the multi-service branch. I'll route null, zero and one entry through the single path. Reading the URL null-safely lets the existing IsNullOrWhiteSpace check deal with a missing URL. buttonDevTools_Clicked should pass true as the second argument to PresentPage. What that flag means needs a look at PresentPage. Tests should cover a null dictionary, an empty one, one entry, and more than one entry still reaching the chooser. They should also check that each alert block renders its bound items.